The tilt steering control's sensitivity getter is named HasAutoThrottle, but it returns the sensitivity value (a float), not a yes/no about auto throttle. This misleads anyone reading the options screens, config saving, or tests. Rename it so the name says it returns sensitivity.

On TiltSteeringControl, HasAutoThrottle() returns gainCurveCenter as a float. Its doc comment already reads "Gets the sensitivity". Every caller treats it as sensitivity. StateGameMobileOptions and StateGameMobileRaceControls feed it into SliderSensitivity.Value. The config save code compares it to, and writes it under, the ControlName + "Sensitivity" key. A "Has" prefix suggests a boolean check on an unrelated feature, so the name is plainly wrong. I'll rename it to GetSensitivity and leave the body unchanged, keeping it returning gainCurveCenter.

I'm renaming instead of adding an alias so the misleading name doesn't linger. The method also carries a SpecialName attribute. It's unclear why, and I'll leave it alone. Every call site must change together, or the build breaks. That covers both option states, the two uses in the config save, and the ControlsTests assertion that the slider at xMax - 1 yields about 1 to two decimals. That test should keep asserting the same value through the new name, so the slider-to-sensitivity behaviour stays pinned. Any other callers, such as reflection or serialization by name, still need a look.